In the code that checks whether any response to a review has been rejected, the locals carry cryptic names: `dcs`, `dc` and `dcm`. They say nothing about what they hold, which makes the nested loops hard to follow and easy to misread. I want them renamed to describe their contents. Behaviour must not change.

After the comment is written into the review meta info, this block calls `GetReviewResponseMetaInfosOfAllItems(reviewMetaInfo, null, false)` and stores the result in `dcs`. That is a dictionary mapping each `ReviewItemInfo` to its list of `ReviewResponseMetaInfo`. The outer loop unpacks each entry into `dc` (the item) and `dcm` (its responses). When the item is non-null and no rejection has been found yet, it scans those responses for a `ResponderRating` of `ResponseState.Rejected`. The names look like leftovers from some earlier type naming, and it is unclear what they stood for. Either way, they make the reader trace the types to work out the meaning.

I'll rename them to `responsesByItem`, `reviewItemInfo` and `itemResponses`. That way the dictionary, its key and its value each say what they are. I'll leave `val`, `resMetaInfos`, `responseHistoryBoolValue` and `isResponseRejected` alone to keep the edit small. The same cleanup fits the approved-revision code elsewhere, which uses names like `rsStatus` and `rSs`, so I'll treat both the same way. These are local variables only: no signatures, fields or serialized names change, and no caller is affected. It is a pure rename, so no new test is needed. Existing tests covering rejected-response detection should pass unchanged, and a successful build confirms that every reference was updated.